The ProjectWise export code that builds the CADD zip is hard to follow because many local names describe something other than what they hold. The working-directory setting is called a project name or path. The error-message buffer is called a GUID. The property index used for project names is commented as a document filename. The new document's ID is called activation bits. Several return values and locals are computed and never used. I want the names to say what the values mean, consistently across the indexer code, and the dead locals gone, with the exported zip and uploaded document unchanged.

Right now the zip-building routine and the index-file lookup each get the local working folder by calling aaApi_GetUserStringSetting with 100 + 71. They store that id in variables named eventSource, getPROJECT_NAME or getProjectPATH, and keep the boolean result in bIsProjectPath, which nothing reads. The folder that comes back is the user's local working directory. Both routines then copy documents out with aaApi_CopyOutDocuments, passing a StringBuilder named sGUID in the slot that receives the error message. Project enumeration uses idxType (1) for the numeric id and idxFileName (12, commented as WAAPICONST_DOCFILENAME) for the project name. Document enumeration uses idxCurrentRevision (1) to read the document id. Every one of these names sends the reader to the wrong API meaning.

This is naming drift, not a defect in the output. Whoever reads the code has to look up each constant to learn what it is. The misleading comment on 12 is worse than no comment. I'll name each value after its meaning: APP_CATEGORY_USER_STRING and PWUSERCONFIG_LOCALWORKINGDIRECTORY for the setting, sOutErrorMsg for the copy-out buffer, and PROJECT_PROPERTY_ID, PROJECT_PROPERTY_NAME and DOCUMENT_PROPERTY_ID for the property indexes. The numeric values stay exactly 100, +71, 1, 12 and 1. The other module's getPWdocs uses the same indexes under worse names, PW_DOCUMENT_CLASS and PWPROJECT_NUMERIC_PROPERTY_levelID, and calls the data-buffer property 7 PWFILE_PROPERTY_FILENAME even though it reads the datasource name. I'll give it the same project and document names and DATASOURCE_PROPERTY_NAME, so both files read the same way.

Further down, codeQty is the number of documents selected by project id and becomes documentCount. replacedString is the path after PidFolder and becomes relativePath. tempGPKfile is a directory that gets created, filled and then deleted recursively, so it becomes tempGPKdir. In the upload section, readSingleProject is the index of "\Documents\" and becomes documentsIndex. distnProjID is the target folder for the zip and becomes zipProjectID. activation_bits is the ref out parameter where aaApi_CreateDocument returns the new document id, so it becomes documentID. file_extension holds what aaApi_GetFExtensionApplication returns, an application id, so it becomes applicationID.

I could wrap these magic numbers in a shared constants class, but that means a new type and changes call sites beyond a rename. Keeping them as local ints under honest names keeps this step mechanical and easy to review. A shared home can come later.

I'm also removing dead values: bIsProjectPath, the bool result of aaApi_GetDocumentNamePath2, the unused filename from Path.GetFileName(filePath), and idx = ProjPath.IndexOf(PidFolder), which nothing reads. The API calls themselves stay, because they fill the StringBuilders. Dropping Path.GetFileName is probably harmless, but it could throw on a path with invalid characters, so that one needs a look to confirm nothing relied on that. Dropping idx should change nothing, since PidFolder is already used in the earlier substring. Existing behaviour that the rename doesn't touch stays as it is: the unchecked copy-out status in the index lookup, and the -1 offsets when PidFolder or "\Documents\" is missing.

Because this is meant to be behaviour-preserving, the check is equivalence. The project must compile with no leftover references to the old names in either file. A run against the same project should request setting id 171, pick the same child folders and documents, produce a zip with the same entries including disclaimer.txt and the GPK copies, and upload it to the same target folder in the same order (Reference Files, then ProjAdmin\PlanPackage, then the project root). It should also fall back to the same local zipPath when no target folder is found.